Several tests repeat the same four setup steps to reach the room screen as a play-for-fun player holding a given number of coins. The duplication makes tests noisy and easy to get out of step. I want one shared way to start there with any coin count.

Right now the room test that expects a return to the menu with no coins, and the game test that expects the out-of-coins popup, each open-code the same sequence. They call Game.Start, write the "coinDemo" PlayerPrefs entry as the Base64 of the UTF-8 coin count text, step the engine one second, then click onClickPlay on UI Root (3D) and wait 1.5 seconds. Only the coin count differs, 0 in one and 5 in the other. The static Game class already has named entry points such as Menu for this kind of setup, so a sibling helper that takes the coin count as an int fits better than a fixture or a test base class.

The helper sets the preference after Start and before the first step, matching both callers, so the game probably reads it during that step. Moving the encoding into the helper means this file needs System.Text, and the room test file can drop its own using. Both tests should still pass unchanged, and they are the check for this refactor.